On a machine set to a comma-decimal culture such as Spanish, the family edit form saves wrong density and lind values. A user who types "1.5" or "1,5" gets 1 instead of 1.5, because the text is normalised to the culture's separator before it is converted. This happens both when an existing family is modified and when a new one is added. The two numbers should be read the same way in every regional setting, with either a comma or a point as the decimal mark, so stored family data does not depend on the workstation's culture.

Today ModFamilias sets coma to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. It then replaces both "," and "." in txtDensidad and txtLind with that separator and passes the result to Val. Val ignores culture and only accepts "." as the decimal point. On an en-US machine this works. On a comma culture both inputs become "1,5", and Val stops at the comma and returns 1. The comment above the density line even says the two forms become the same string, but on those machines that string is one Val cannot read.

The code points to two possible fixes. One is to switch to Double.Parse with the current culture. The other, which I prefer, is to keep Val and normalise to "." in both places where coma is defined: the modify path and the add path. Keeping Val avoids exceptions on junk input, which Val handles by returning the leading number or 0. It also keeps the rest of each block as it is. I'll update the comment so it says "." is the only separator Val reads.

The semiterminados form has the same pattern, and its FRNT, TIND and index conversions need the same comma-to-point replacement. Those should be handled together with this one. One caveat remains: any text with thousands separators, such as "1.234,5", still collapses to "1.234.5", and Val reads that as 1.234. That is acceptable for density and lind values. A test should set a comma culture, enter "1,5" and "1.5", and assert that densidad and lind are stored as 1.5 on both the add and modify paths.